When a gamepad UI opens on top of another gamepad UI that holds the pad but never recorded an initial claimee for that pad index, the nested handler throws a missing-key error. Opening nested gamepad UIs should work in this case too: closing them should still hand the pad back to the correct earlier owner.

Right now, when a pad is already claimed and its claimee is a GamepadUIBaseInputHandler, I index that outer handler's mGamePadIndexToInitialClaimee directly with gamePad.GetIndex(). That lookup assumes the outer handler always stored an entry for that pad. It probably does not in every case. For example, it may have taken the pad through some path other than this claiming block, or it may have removed its entry already. In those cases the dictionary indexer throws before this handler records anything.

I'll switch to TryGetValue. If the outer handler has an entry, I store that, which keeps the behaviour of handing the pad back past all nested popups. If it has no entry, I store the outer handler itself. That seems the most sensible fallback, because the outer handler is the one that actually held the pad. I'm keeping the null and type check as it is. A test should nest two gamepad UIs where the outer one has no entry for the pad index, then confirm that opening the inner one does not throw and that the inner one records the outer handler as its initial claimee. A second test should confirm the existing pass-through still applies when the outer handler does have an entry.